The TipInBag component wires two cell-creation callbacks into cellAwardList, and both are named generically (tipVoCB1, tipVoCB2) with parameters called arg1, arg2, arg3. Reading them, you cannot tell which is for plain award tips and which is for the tower bag with locked rewards. You also cannot tell what the three arguments mean, especially the index that decides whether a cell counts as locked. Please give these callbacks and their parameters descriptive names so the code explains itself. Behaviour must stay exactly the same, and the comment that refers to one of them must stay accurate.

Today there are two callbacks that cellAwardList.newObjCB is pointed at. tipVoCB1 is used by the ordinary award setup. For each created item it finds "contParent" and "txt_unlock", hides the unlock text if present, activates the parent, and reparents the CommonCell under it. tipVoCB2 is used by InitTowerBag. It does the same, except it checks whether arg3 is below tipVo.listAwardLock.Length, when the lock list is non-null, and treats those indexes as locked cells. The logic is fine; only the names hide it. arg1 is the spawned item GameObject, arg2 is the CommonCell being placed, and arg3 is the cell's index in the list.

I'll rename tipVoCB1 to awardCellCB and tipVoCB2 to towerAwardCellCB, matching the two setup paths they serve. I'll rename the parameters to item, cell and index. I could fold the two callbacks into one with a flag, since they share most of their body. That would change structure, not just names, and the request is for clarity without behaviour risk, so a pure rename is the right scope. The signatures keep the same types and order, so assigning them to newObjCB still fits its delegate type. Both assignments inside this class have to use the new names.

The comment in InitTowerBag says locked awards go first, so indexes below listAwardLock.Length in tipVoCB2 are the locked cells. It needs to name towerAwardCellCB, or it will point at nothing. The callbacks are private by default, but any reflection or string-based lookup elsewhere in the project probably doesn't exist and is still worth a quick search. No behaviour changes, so a test only needs to confirm two things still hold. Tower tips still show unlock text on the first listAwardLock.Length cells. Plain award tips still hide it.